The window-navigation request message is being renamed to ManageVehiclesRequestMessage across the front end. Every place that asks for a window (settings, help and support, manage vehicles, data logs) and the main window that handles these requests must use the new name, so each request still opens the right section.

Right now ShowSettings and ShowHelpSupport send a NavigationRequestMessage carrying a DialogService.WindowKind. MainWindow2 registers OnNavigationRequest for that type and calls NavigateToSection(message.Module). The vehicle Manage command and DialogService's data-logs path send the same message. MvvmLight's Messenger delivers by exact message type, and MainWindow2 registers through an overload that leaves receiveDerivedMessages false (the false it passes is keepTargetAlive). If any sender kept the old type, or I kept it as a subclass, that request would be dropped with no error. So every sender and the single registration have to switch together, and the handler gets renamed to OnManageVehiclesRequest to match.

The new name is narrower than what the message is used for, since Settings, HelpSupport and DataLogs go through it too. I update the comment in ShowSettings so it still says that only the window kind tells the receiver which window to open. I leave the WindowKind values and the Module property alone. Tests should check that each of the four window kinds reaches NavigateToSection with the matching module. They should also check that Manage still sends CloseDropDownMessage after its navigation request, and that the data-logs request still arrives before the log message.